The handlers behind the ST grid's toggling, deleting, pasting and filter-reselect work, but their local names make them hard to follow. Counters called CheckAll and CheckSelect hide that one counts rows holding a green cell and the other counts green cells. The loop row is RT in one place and Row elsewhere. Strings called data and Check hold joined row text. The info helper takes parameters named C and T. I want names that say what each value holds, so the next person can read this code safely. Nothing a user sees or does should change.

The code already does the right thing. Right-clicking with full rows selected counts how many selected rows hold at least one ForestGreen cell. It stops scanning a row at that row's first green cell. Green cells turn white only when that count equals SelectedRows.Count, and every other cell turns green. With single cells selected, it counts every green cell and compares that against SelectedCells.Count. The comments explain the difference, but the counters are named CheckAll and CheckSelect, so the comparison against the row count only makes sense after reading the comment. Renaming them GreenRows and GreenCells lets the condition explain itself.

The same applies elsewhere. The delete loop calls its row RT, while every other loop in the file uses Row. The filter-reselect handler builds the clicked row's joined cell text into data and each candidate's into Check, then compares data == Check. RowText and OtherRowText say what is being compared. In SetInformation, C and T become TextColor and Text. The two LINQ filters in the paste path name their range variable IsVisible, which reads like a bool when it is a cell. It becomes Cell.

I am keeping this to renames only. I could have pulled the two toggle blocks into a shared helper, since they differ only in row versus cell counting. I could also have replaced the string concatenation in the reselect path. Either would mix a behaviour question into what should be a purely cosmetic change. The row-versus-cell semantics, the early break, the IsNewRow skip and the call to SetSTRowCount stay exactly as they are. So do the DataRowView.Delete call and the last-match-becomes-top-row rule.

A few renames need a compile check. In SetInformation, the parameter Text now shadows the form's own Text property inside that method. Information.Text is qualified, so it still gets the parameter value as intended. The method body only touches Information, so nothing reads the form's title by accident. In the first paste filter, the query's range variable becomes Cell, the same name as the foreach iteration variable that receives its results. I believe the iteration variable's scope covers only the loop body and not the collection expression, so this should compile, but I want the build to confirm it. For the delete loop, I need to make sure no enclosing local named Row already exists in that handler. The surrounding handlers use Row freely in sibling loops, which is probably fine. Also, SetInformation's parameter names are only visible at call sites through named arguments. Anything calling it with C: or T: would break, so I will search for that.

Nothing else in the project should need to change. These are all locals or private-method parameters, and no other file is touched. SHN_Grid_KeyDown is only referenced in a comment as the model for the delete, and that comment still reads correctly.

Tests should pin down behaviour that must not move. Right-clicking with all selected rows holding a green cell clears only the green cells. If even one selected row lacks green, every cell turns green. A mixed cell selection, such as two green out of three, turns all three green, and a second right-click clears them. Deleting rows skips the new-row placeholder and counts only real deletions. Multi-cell paste still fills visible cells starting from the first selected column. Clicking a row under a row filter still reselects every row whose joined text matches once the filter clears.